When a general promotion is applied to a customer invoice, its discount line is stored as a line with a negative price. The amount should be recorded as a discount (bonification) on the line, the way the stock invoice form now does it, so totals and accounting come out consistent.

Right now FrmFacturaCliente computes the promotion amount, either as a percentage of v_TotalFactura rounded to 2 decimals or as the fixed pl.descuento. It then adds a factura_linea with cantidad 1 and precio set to minus that amount. FrmFacturaExistencia is switching to putting the positive amount in bonificacion, and its edit button now reads and writes bonificacion too. The customer form has to match. Otherwise DistribuirPromocionEnLineas and whatever totals and posting follow probably see two different shapes of promotion line. Negating the price could also produce a negative line value that the journal entry logic handles differently.

The fix is small. I give the same line bonificacion = importe and leave precio unset, and everything else stays the same. I should check whether this form has its own discount-edit handler still using -precio; if it does, it needs the same change. A test should apply a promotion on this form, charge and save the invoice, and then assert that the stored journal entry balances, with total debe equal to total haber, as the stock-form test now does.